When a worker that isn't registered with a priority is added to the data route, it lands at the very front, ahead of all registered workers. Unregistered workers should not jump ahead of registered ones, so the route keeps registered workers in priority order first.

Both insertion paths walk dataRoute_ and place the new worker before the first entry whose index in workers_ is -1 (unregistered) or greater than indexOfWorker. When the new worker is itself unregistered, indexOfWorker is -1. Every registered entry then satisfies indexOfRight > -1, and every unregistered entry satisfies indexOfRight == -1. So the condition holds at the very first route entry, and the unregistered worker is inserted at position zero, before the registered workers the comment says should stay ordered.

I'll guard the comparison so it only runs when indexOfWorker is not -1. An unregistered worker then matches nothing in the loop and falls through to whatever follows it, which is probably an append at the end. I should confirm that in both methods: the one returning bool, and the void one that uses insertIndex. The same condition appears in both, so both get the same fix, and I'll update the comment to say the ordering applies to registered new workers. Tests should pin down three cases: an unregistered worker added to a route of registered workers ends up after them; a registered worker still goes before a later-priority or unregistered entry; and adding index 1 to a route holding 0 and 2 still places it at position 1.